In the language-file loading code, the StreamReader local used to read a language file is named `LenFile`, which reads like "length file" and misleads anyone maintaining the code. Rename it so the name clearly refers to a language file. Behaviour stays exactly as it is.

Two methods open the same kind of file. The loader reads the code page name with GetCodePage, builds an Encoding from it, then reads lines into langArray until ReadLine returns null. GetCodePage opens the file again without an explicit encoding, reads only the first line, closes it and returns that line. Both call their local StreamReader `LenFile`. That suggests "length" when it means "language", which matters because the file really is a language file. I will rename it to `LngFile`, which matches the lang prefix used by langArray.

The rename is confined to locals in those two methods, so nothing outside them has to change. I am deliberately leaving the logic alone. That includes the bare Close calls without using blocks and the absence of any bounds check on langArray. Those are separate concerns, and mixing them in would blur a pure rename. No new test is needed. The existing build and any language-loading behaviour should come out identical.